The settings for Mondioring and Obedience purchases are stored under the wrong keys. Mondioring's revision uses the IPO key. Obedience's revision and purchase token use the Agility keys. Buying or restoring one program therefore overwrites or misreports another. Each program needs its own stored values.

Right now MondioringRevKey is "ipoRev", which probably matches the IPO revision key. ObedienceRevKey is "agilityRev" and ObediencePurchaseTokenKey is "agilityPurchaseToken". The last one is the same string as agilityPurchaseTokenKey, declared just above. So any write through the Obedience properties lands in the same setting as the Agility properties. Reading back gives whichever program saved last. It looks like a copy-paste slip. The fix is to give each constant a distinct key that follows the existing camelCase pattern: "mondioringRev", "obedienceRev", "obediencePurchaseToken". The defaults stay empty strings.

Changing a key name has a cost. Values already saved under the old keys won't be found under the new ones, so the Mondioring revision and the Obedience revision and token will read as empty once. I accept that, because those stored values were mixed up anyway and can't be trusted. Any restore or revision check should refill them. I still need to confirm that no other code hard-codes the old strings. A test should write the Agility, Obedience and Mondioring values, then read each back and check that none has overwritten another.